The data type classes expose their promotional-type list through an override called Clone and their compatible-type list through one called GetSubTypeDescription. Neither name says what it builds, and Clone suggests copying. These should have names that say which list each one produces, so readers and subclass authors are not misled.

In this decimal type, the constructor sets precision and the default literal, then assigns CompatibleTypes from GetSubTypeDescription and PromotionalTypes from Clone. Both overrides clear the matching SortedList, add entries (Decimal for promotion, Char and others for compatibility), and return that same list. Clone copies nothing; it rebuilds the promotional list in place. Anyone reading it, or calling it expecting an ICloneable-style copy, gets the wrong idea. I rename the pair to BuildPromotionalDataTypes and BuildCompatibleDataTypes. This is a rename only: the list contents and the constructor order stay the same.

The overrides run from the base constructor too, so the base declarations have to be renamed together with every subclass: the graphic, numeric, text and LOB types among them. A missed one would not compile as an override. Any outside callers of Clone or GetSubTypeDescription on these types probably need a search and an update. A test should check that each type's CompatibleTypes and PromotionalTypes hold the same entries as before.